Exporting fails whenever the target path has no backslash, for example a bare file name or a path written with forward slashes. The failure is caught and the export quietly does not happen. The export should accept any valid path form and still split it into folder and file name.

Right now the code splits `_targetPath` by hand. It uses `LastIndexOf("\\")` with `Substring` and trims the leading backslash to get `fName`, and it takes everything before that backslash as `initPath`. If there is no backslash, `LastIndexOf` returns -1 and `Substring` throws. The catch swallows the exception, so the export just stops. Paths that use forward slashes as separators hit the same problem, because only the backslash is searched for. I'll replace the manual parsing with `Path.GetFileName` and `Path.GetDirectoryName`. These already handle the platform's separators and the no-directory case, so I don't need to write my own special-case logic.

One edge case needs care. For a bare file name, `GetDirectoryName` returns an empty string. I should probably check that `Path.Combine` with that empty string still gives the right revision path. For a root path it can return null, and `Path.Combine` throws on null. I think that case still ends up in the catch, so it needs a look. Tests should cover a normal path, a bare file name, and a path with forward slashes, and check `fName` and `revisionFilePath` for each.